Clicking the "进行系统初始化" link on the form triggers more than just the link's initialization: a real mouse click seems to also run the data-initialize button's logic, so the user probably gets extra prompts or a second initialization. One click should run initialization once and end with a single "初始化成功!" message.

The link currently has two handlers. LinkClicked goes to linkDataInitialize_LinkClicked, and Click is also wired to btnDataInitialize_Click. My test calls linkDataInitialize_LinkClicked directly, so it never sees the second handler. When a user actually clicks the link, both probably fire. The fix is to remove the stray Click subscription from the designer code and keep LinkClicked as the only path. I don't want a guard inside either handler. That would hide a wiring mistake rather than remove it.

The test has to drive the control the way the window system does. I'll send WM_LBUTTONDOWN (0x201) and then WM_LBUTTONUP (0x202) through the LinkLabel's WndProc at a point inside the link. I'll keep Skip(2) for the earlier prompts and require exactly one remaining answer, "初始化成功!". Any extra dialog from a doubled handler then fails the test. The existing checks still apply: data tables emptied and one Sys_User row kept.

While in this test, I'll also check that after the upgrade, Send("GOIN:s1") does not answer with "BAD". That confirms the upgraded database still serves a login.